On the home page, the first row after a fresh install is the group of recipes with no course, and it shows the count of sample recipes. Tapping that row should open a recipe list that holds those recipes. It probably comes up without them today, because no recipe has a course named like that group. Users should land on a list showing every recipe in the group they tapped.

The recipe-grouping method in the data model filters by name when filter is not empty, using RecipeContainsCourse or RecipeContainsCategory. The last group, for recipes with no courses (or no categories), is titled with AppResources.RecipeList_No_courses or RecipeList_No_categories. No recipe has a course by that name, so opening that group probably yields an empty list. I will make the filter treat those two titles as special and select recipes whose Courses or Categories are empty. The other option is to pass some sentinel value from the home page instead of the title. That needs new plumbing, and the title already flows through as the filter. One edge case: a real course named exactly like the localized title would be shadowed, which I accept. The doc comment should note this rule.

The start-command end-to-end test currently ends by tapping the shopping tab. Instead it will tap row 0 of GridViewRecipeGroup. It keeps checking the home row text and the count of RecipeInitialData.SampleRecipes. Then it asserts that screen 5 is RecipeListPage and that every sample title appears there as a row.